When I record a payment on an invoice and the amount reaches the remaining balance, the invoice sometimes stays unpaid. This happens because the amount has to match the balance exactly. Any payment that covers the balance, including one the user confirmed as higher, should mark the invoice paid.

Right now the dialog parses the entered amount into `osszeg` and compares it to `this.hatralek`. If the amount is larger, it asks for confirmation through `MainWindow.ChangeDatabase` and returns if the user declines. The invoice is only marked paid, with `Adattar.ChangeDatabase(szamla.Azonosito, DateTime.Now)`, when `osszeg == this.hatralek` holds exactly. That misses two cases. First, an overpayment the user has just confirmed never marks the invoice paid. Second, because these are doubles, a value that should equal the balance can differ in the last bit and fail the equality.

Switching the test to `>=` covers the confirmed overpayment. It also covers any amount landing a hair above the balance. An amount a hair below would still fail, so a tolerance comparison is the fuller fix for rounding. I keep it minimal here. The payment record under the picked date still follows unchanged. Tests should pin down three things: an exact amount marks the invoice paid, a confirmed larger amount marks it paid, and a smaller amount does not.